Tidy up readability in the camera culling controller as part of a wider cleanup pass. A temporary boolean is used only once, and a local is named with an odd "2" suffix. Both should read naturally, and no behaviour should change.

In the small-vegetation classification path, the result of IsYoungTreeRenderer is stored in a youngTree local that is read exactly once, by the if directly below it. Inlining the call into the condition says the same thing with less noise. Further down, a TryGetValue on leafOnlyShadowObjects writes into a local called shadowProxy2. The suffix suggests there is another shadowProxy, but it is unclear why it exists. Renaming it to shadowProxy is clearer. I still need to confirm that no other variable of that name is already in scope in the enclosing method, because a clash would be a compile error in C#. I would also check the loops around it so the rename does not shadow anything.

This fits the same cleanup going on elsewhere, where magic numbers become named constants and a loop index is renamed. Both edits here are purely cosmetic, so existing tests should pass unchanged. A build that succeeds confirms there is no naming conflict.